When a group owner mentions everyone in a group chat, the sent message is not marked as an @everyone mention. The "@所有人" text does not show up highlighted in the owner's own bubble, and other clients probably do not see it as a mention either. The owner's @everyone mention should come through as one on both sides. The job-level conversation tests should also cover this flow (job 33) end to end through the shell.

When the composer builds the rich payload, ShellViewModel serializes an object holding text, the mentions list and the mention-all flag. The flag goes out under the key "all". The receiving side, and whatever fills HighlightedMentions on a message, probably expect "at_all". So the flag is dropped silently, and "@所有人" never lands among the highlighted mentions, even in the sender's echoed bubble. I could teach the reader to accept "all" as well. But the wire format other clients and the server use is what counts, so I'd rather fix the writer and emit "at_all". I still need to check that nothing else reads "all" from this payload, and that the parsing side builds HighlightedMentions from "at_all".

To pin this down I'm adding an Avalonia test to JobConversationTests and extending the class summary to name job 33. A new user befriends a peer, creates a group "All" with that peer, and waits for the group to be selected (ChatType 2) with CanMentionAllFromComposer true. That guards the owner-only permission, so I don't insert too early. It then calls InsertMentionAllFromComposer, appends "meeting", sends with SendTextMessageAsync, and asserts success with world.Toasts as the failure message. Last, it waits until one of the user's own messages lists "@所有人" in HighlightedMentions. That goes through the real round trip and not just the composer state.